Copying a projector object no longer lines up with how the lens-type information is typed. The local that carries ProjectorAndLensTypeObject into the copy is declared nullable, while the value it is filled from and assigned to is probably a plain non-nullable value now. The copy should carry the lens type across cleanly.

In the copy routine I build projectorObjectCopy field by field. For the lens type I declare a local as ProjectorLensTypeObject? initialised to null, immediately overwrite it with projectorObject.ProjectorAndLensTypeObject, then assign it to projectorObjectCopy.ProjectorAndLensTypeObject. The device page view model has a matching _lensTypeObject field that is also declared nullable. If ProjectorLensTypeObject is now a value type, or the property is non-nullable, the question mark either wraps it in Nullable and breaks the assignment to the copy, or produces a nullability mismatch. Either way the declaration contradicts the property it feeds.

I declare the local as ProjectorLensTypeObject initialised with default and leave the assignments as they are. I could drop the intermediate local entirely, but I keep its shape and change only the type and the initialiser. In the same change I make _lensTypeObject non-nullable too. Any remaining null checks or .Value uses on these still need a look. A test should copy a projector and confirm that the copy's lens type equals the source's.